Code that talks to the XG remote interface refers to status codes and message types by several spellings, such as INCOMPLETE, BULK_IN, NOERR, ACQ_REQ, GETINFO_CMD or XGREM_MSG_TYPE_ASCII. The shared enums only know the XGREM_ERR_* and XGREM_MSGTYPE_* names, so that code does not build against them. Those spellings should resolve to the same wire values as the existing members. The new loopback device also needs one message-type value that stands for any reply-type packet. Callers on every side can then share one set of types without changing any protocol values.

Today XgRemoteError and XgRemoteMsgType define only the canonical XGREM_ERR_* and XGREM_MSGTYPE_* members. The command classes are written with other names for the same codes: INCOMPLETE, DATA_PENDING, BULK_OUT, CONNREFUSED, ACQUIRE_CH, REL_REQ, ASCII_MSG and the XGREM_MSG_TYPE_* forms. The comments call these the names used by 012, 014 and 015. The new receive path in XgResponse already sets and compares against XgRemoteError.INCOMPLETE. The loopback command class compares against XgRemoteMsgType.RESPONSE. Neither name exists yet.

Renaming every use to the canonical names would touch many files and make them harder to compare with their counterparts, so I add aliases instead. Each one is set equal to an existing member, for example INCOMPLETE = XGREM_ERR_MORE_DATA, INVALIDSTATE = XGREM_ERR_ACQ_IN_USE and BULK_END = XGREM_MSGTYPE_RELEASE. That keeps the wire values and equality checks identical whichever name a caller uses. A separate constants class would not work, because callers write XgRemoteError.INCOMPLETE and need the enum type itself. RESPONSE is the one genuinely new value, 0xA000. Only the loopback device returns it from its MsgType property, for a NAK, anything in 0xAxxx, or anything at or above 0xFF00. It probably collides with no real type, since the asynchronous types start above it, but I should confirm no member already uses 0xA000.

Duplicate enum values have known side effects. ToString and the debugger may show either name for a shared value, so logs that print these enums can change wording. Any switch that lists two aliases of one value as separate case labels will not compile. Enum.GetNames and GetValues now return more entries. I should check that nothing iterates them expecting one entry per code. ILLEGAL shares 0xFFFF with XGREM_ERR_LAST, which XgResponse uses as its "nothing received yet" state. Any code that treats ILLEGAL as a real fault needs a look.

Tests should check that each alias equals its canonical member. They should also check that the loopback MsgType yields RESPONSE for NAK, 0xA001 and a ~T type, while real request types pass through unchanged. Finally, XgResponse.AppendData should report INCOMPLETE for a packet that is cut short.